Each enemy object with this flicker script gets its own copy of its material so it can have a random flicker phase. That copy is never cleaned up when the object is destroyed, so materials pile up as enemies spawn and die. Destroying an object should also release its copied material.

In Start, the script reads m_kRender.material. That hands the renderer its own material instance, and the script then sets a random _FlickerStart on it. The instance sits only in a local variable and nothing ever frees it. Unity does not destroy instanced materials along with their GameObject, so every spawned enemy leaves an orphaned material behind until something like an unload pass runs. To fix it, I keep the instance in a field, NewMat, and destroy it in OnDestroy. A MaterialPropertyBlock on the shared material would avoid the copies entirely, but that changes how the flicker is applied. Releasing the existing copy is the smaller change and keeps the behaviour the same.

The null check in OnDestroy matters. Start can return early before the copy is made, probably when the Renderer is missing. An object can also be destroyed before Start ever runs. In both cases NewMat stays null. A test should spawn and destroy many enemies and confirm the live material count does not grow. It should also destroy an object that has no renderer and confirm nothing throws.